Choosing Guitar or Ukulele in the library settings also changes the tuner's instrument and saves it as the tuner preference across restarts. The library choice should only switch what the library shows, leaving the tuner's instrument as the user set it.

Right now, `PressedGuitarCoroutine` and its ukulele counterpart swap the `iconGuitar` and `iconUkulele` icons. They then call `SaveInstrument`, which writes `GuitarTunaSettings.Instance.tunerInstrument` and stores the choice under the "TunerInstrument" PlayerPrefs key. Finally they raise `OnChangeInstrument`. That save step is where the library leaks into the tuner, because one tap in the library settings silently retunes the tuner and keeps that choice for the next launch. I'll delete `SaveInstrument` and both calls to it. The icon swap and the `OnChangeInstrument` event stay, so library listeners still redraw for the picked instrument.

I'm not moving the value to a separate library key. The request is to stop touching the tuner's setting, not to add new persistence. I still need to check how the settings panel sets its icons when it opens. If it reads `tunerInstrument`, it could show a state that no longer matches the library. The navigation test needs rework too. It should check that pressing Ukulele lights the Ukulele icon and dims the Guitar icon straight away. After a restart it should still find the fingering and rotation sliders at 1, and it should no longer expect the ukulele choice to survive the restart.